Paging through the list box with the keyboard can ask the row list for an index outside its range. Page up can land past the last row, and page down can land before the first. Both should always select a valid row, so paging never fails on short lists or unusual starting positions.

Each paging handler works out a target lRowIndex from the current row and lRowsPerPage, then reads _ListBox.Controller.Rows[lRowIndex] to set SelectionModel.SelectedData. The page-up path only clamps the low end to 0. The page-down path, which adds lRowsPerPage-1, only clamps the high end to Rows.Count-1. Each assumes its arithmetic can move in only one direction. That fails when the starting index is stale or unset, or when lRowsPerPage is 0 or otherwise small. Page up can then overshoot the end, and page down can come out negative, so the indexer throws.

I'm making both handlers apply the same two-sided clamp instead of trying to prove which bound each one can break. In page down, the low clamp comes before the existing high clamp, so the last-row bound still wins. An empty Rows list still clamps to -1 and needs a separate look. Tests should cover page up from an index past the end, page down from -1 with a page size of 0, and the normal cases, where results should stay the same.